When several upload groups start at the same moment and target a bucket that is not yet in the cache, each of them can decide the bucket is missing and try to create it. This leads to duplicate create calls and failed uploads when the bucket name is already taken by the first creation. The bucket lookup-or-create step should happen once per bucket name even under concurrent uploads. Later callers should reuse the ID that the first caller resolved, so parallel transfers into a new bucket succeed reliably.

Today the method that resolves a bucket ID checks `_bucketIdCache` first. On a miss it calls `IsBucketExists`, then lists buckets again to find the matching one, or calls `_b2Client.Buckets.Create` with `allPrivate`. Nothing serialises that miss path. Upload groups run at the same time, so two or more callers can all miss the cache, all see the bucket as absent, and all call Create. The losers probably get an error from B2 because the name already exists. Even when the bucket already exists, concurrent callers waste list calls.

I'll guard the miss path with a single `SemaphoreSlim(1, 1)` field, because the code is async and a `lock` can't span awaits. Inside the semaphore I re-check the cache. Whoever waited behind the first caller then returns the cached ID without any remote call. The fast path before the wait stays lock-free. The release goes in a `finally` so an exception from Create or the listing doesn't leave the semaphore held. One semaphore for all bucket names is coarser than a per-name lock. Misses are rare and short, though, so the simplicity is worth it. A per-name dictionary of semaphores would bring its own cleanup questions. The double listing on a miss stays as it is, and so does the stale-ID caveat after a bucket is deleted.

A test should fire several concurrent resolutions for a bucket that doesn't exist yet, against a fake client. It should assert that Create is called exactly once and that every caller gets the same ID. A second test should check that an exception from Create releases the semaphore, so a later call can still go ahead.